Adjusting a hex color's brightness means spelling out the helper class for every call, e.g. ColorCalculations.ChangeColorBrightness(color, 0.2f). Callers should instead be able to call ChangeColorBrightness directly on the color string, e.g. color.ChangeColorBrightness(0.2f), so color code in views and converters reads more naturally.

ColorCalculations in the Helpers namespace is a plain, non-static class that holds only static helpers as far as I can tell, and ChangeColorBrightness takes a hex color string and a float correction factor. Positive values lighten and negative ones darken. Because the string is an ordinary parameter, every caller has to name the class. C# extension methods must live in a non-generic static class, so I am marking the class static and putting this on the hexColor parameter. A static class also cannot be instantiated. That fits a bag of helpers, but I should confirm that nothing news it up or derives from it.

The existing call style, ColorCalculations.ChangeColorBrightness(x, f), keeps compiling, so callers can move over gradually. I will still update the call sites in other files to the extension form. Any other static methods in the class are unaffected. Tests should check that both call forms give the same output for a lightening factor, a darkening factor, and 0.